Several test classes set up their input DataSets by hand: for each row they create it from the named table, assign each column on its own line, and then add it to the table. In the longer tests, such as the recipe test that inserts a usage, a drug, a drug detail and a prescription line, most of the body is this row setup, and the actual scenario gets lost in it. I want row setup to read as one compact statement per row, with column names next to their values. The tests must behave exactly as they do now, including the values and types they store.

Each test in this class follows the same pattern. It creates a typed DataSet such as T_DIAGNOSEData, MedUsageData, CodexMainData, CodexChildData or ClinicPhysicianRecipeData. It calls NewRow on the named table, assigns column after column into a local DataRow, and calls Rows.Add. Then it passes the DataSet to the facade's insertEntity. The prescription row alone takes a dozen assignment lines. The local row variables (row, u, d, c, r) are never used after they are added, so they only add names to keep track of.

The need comes from repetition across the whole test suite. The same NewRow, assign and Rows.Add sequence appears in every test class that inserts through a facade. One other test class already has a small helper for this, placed near the bottom of the file. I am making the same change in several test classes. In each one I want a private static helper placed right after Key(). It takes the DataSet, the table name, and a params list of alternating column names and values. It creates the row, assigns each pair in order, adds the row to the table and returns it. Where a class already has this helper lower down, I move it up so every class has it in the same place.

I could pull the helper into a shared base class or an extension method on DataSet, and the duplication across classes does suggest that. But these test classes are self-contained: each already carries its own Key() method. A shared type would create a cross-file dependency just to save eight lines. A private copy in each class follows the existing convention and keeps each file readable on its own. A typed-column builder or a dictionary argument would be heavier than the alternating params form, which reads almost like the original assignments.

The edge cases are all about fidelity. Values are boxed as object exactly as they were when assigned through the indexer. So 12.5m stays a decimal, STOPFLAG still receives the int 0, and RECIPELISTNUM still gets 1. DateTime values in other classes pass through unchanged as well. Columns are assigned in the same order as before, and the row is added only after every assignment, as it is now. Values that were computed inline, like usageId from the earlier FindAll select or "Y" + key + "01", are evaluated before the call, so nothing shifts. If a call passes an odd number of arguments, it throws on the missing value. If a name is not a string, the cast throws. Both fail loudly inside a test, which is acceptable. The helper returns the row, but nothing here needs it, so I call it as a statement.

The helper only works on tables the call names explicitly, such as C_MEDUSAGE, T_CODEX, T_CODEX_DETAIL and CLINICPHYSICIANRECIPE. I have to keep those names exactly as written today. The surrounding facade calls, the office insert through TOfficeFacade, and the usage lookup stay as they are. The other test classes get the same treatment, including the operator and cash-collect setup and the city, charge-kind and patient setup.

No new test is needed, because this is a pure refactor of test setup. The existing assertions are the check. Examples are the lookup of the diagnosis through FindAllbyOddicewu by office and whatever the recipe test reads back after recipes.insertEntity. The whole suite should pass unchanged. If one fails, the likely cause is a mistyped column name or a value whose type changed when it moved into the argument list.